The layout-metrics totals code casts null to double? inside conditional expressions, and the casts are now redundant noise that style checks probably flag. Tidy this up so the code reads cleanly, while the null-when-undefined results for coverage ratio and weighted averages behave exactly as before.

Two conditionals use an explicit (double?)null cast. The first sets total.CoverageRatio: the ratio is capped by Math.Min at 1.0 when BoundaryAreaSqM is above zero, and null otherwise. The second is the return of the weighted-average helper, which gives numerator / denominator when denominator is above zero, and null otherwise. The casts were needed when a conditional had to have a natural type. With target-typed conditionals, the destination type settles it instead: here that is the property being assigned and the helper's return type. Both are probably double?, because both already hold null. So I can drop the casts without changing behaviour.

I could write an explicit if/else or use default instead, but bare null keeps the intent clearest. This only compiles if the project's language version supports target-typed conditionals, so I should check the project settings. I also need to confirm that neither expression sits somewhere without a target type, such as var. Tests should keep pinning both cases: a zero boundary area gives a null CoverageRatio that prints as "--", and a set where no area has a GCR returns null.